The menu test that checks PlayerDateSave writes out what it reads does its own scene setup. It registers a named scene and then resets, starts and runs a frame by hand. Every test that builds objects in code repeats that boilerplate. The scene setup should be shared so these tests stay short and consistent.

Today PlayerDateSaveStoresWhatItReadsUnderItsKeys calls Host.Register with a "SaveScene" builder and then calls Host.Reset, Host.Start("SaveScene") and Host.Frame before it clicks "quit". The new tests for components that no scene holds build the robot range the same way, so I put a protected static Load(Action builder) on SceneTest. It resets the host, registers the builder under one fixed name, starts that scene and plays the first frame. The helper resets before it registers, while the menu test registers first and resets after. So the reset does not wipe a registration made just before it, which is why the order inside the helper makes no difference.

The menu test then passes its builder straight to Load. The body of the builder and the later PlayerPrefs assertions stay as they are. The test should still show that clicking quit stores the sensitivity value 0.5f under "灵敏度" along with the other keys. That holds only if the first frame has run, so PlayerDateSave's startup work is done before the click.